The mobile scheduling page lets a technician open one of their day's programaciones. Editing one and moving it to another hour does not reliably save the new start, the new duration and the comment. The calendar invite for that appointment is also not refreshed. After accepting, the appointment should land at the chosen hours with the typed comment. Its .ics file in archivos/temp should be written again, and the user should go back to the schedule list. Technicians depend on these appointments and invites being correct.

The edit screen is /mob/srv/programacionID.aspx?id=…. It has day, month and year dropdowns, start hour and minute (drpHora, drpMinuto), end hour and minute (drpHora2, drpMinuto2), a txt_comentario box and btnAceptar. On accept it should write desde_fh, duracion and comentario to the ort_programacion row. It should then regenerate programacion_<id>.ics under archivos/temp and redirect to /mob/srv/programacion.aspx. Right now that path has no test, so I can't be sure the saved values are right. The invite is the part most likely to get missed: the row can update while the .ics stays stale or is never written.

I want a test that drives the real page instead of calling the save logic directly, so the dropdowns, the comment box and the redirect are all exercised together. It seeds a row three days out at 07:00 with duration 1 for INT_TECNICO on a fresh OT, using the existing f_int_insertar helper. It then opens the edit page as that technician and posts 14:00 to 16:30 with a comment.

The test has to pin down a few things. The page must land on the list page. desde_fh must equal the date plus 14 hours. duracion must be 2.5, which checks that the end time becomes a fractional hour count and not just whole hours. comentario must be stored as typed. The .ics file must exist at archivos/temp/programacion_<id>.ics under a_str_sitio. Using a future date avoids same-day edge cases. If the page does not yet regenerate the invite or compute the fractional duration, that page's code-behind probably needs a look too.